The AI test helper Watch in AITests2 repeats the same frame loop and stderr capture that AITests already has, and the two copies can drift apart. I want one shared implementation, so any fix to how AI fights are played or how errors are caught applies to both test classes.

Today Watch builds its own set. It redirects Console.Error into a StringWriter and plays the scene in spans formatted with the invariant culture. After each span it records the first word of Scene.BestStrategy, and it puts stderr back in a finally block. AITests has nearly the same loop in Fight, but Fight hardcodes "0.4", and it has its own CatchErrors. Both are private, so AITests2 cannot reuse them. I will make Fight and CatchErrors internal and give Fight a span parameter. Its default of 0.4f keeps current AITests callers unchanged, and Watch passes its own 0.25f default through. Fight also works out the closest approach, which Watch does not need, so I discard it with out _.

The risk is losing the finally that restores the original stderr. I still need to check whether CatchErrors, or something after it, restores Console.Error. If nothing does, the redirect leaks into later tests, including when an exception escapes the loop. Tests should pin down three things. Watch still fails when the frame loop prints an error. AITests behaviour at 0.4 is unchanged. Span formatting stays culture-invariant.